Tests can only start the game from scene 0 through the full loading scene, which also brings in the camera, background and intro sequence. To test a room such as the cabin, the test needs scene 0's kept objects alone, so it can build and load the room on top of them.

Right now BuildLoadingScene creates the persistent object only when no object tagged PersistentTag exists. It then builds the GUI, the main camera, the background with LoadingSceneScript, Blackout2 and the intro sequence, all in one private step. A room test wants the state the game carries across scene loads: the persistent object and the GUI. It does not want the loading scene's script starting the intro. Copying those two calls into the test helper would let the guard and the GUI setup drift apart, so I'll move them into one public method, PersistentObjects, and have BuildLoadingScene call it first.

The guard has to stay inside the new method. Scene 0 loaded again, or registered twice by a test, must not create a second persistent object. The room test's scene 0 builder can then be just this method. Tests should check that a room loads with Nelly present and with no errors logged, and the existing start test should still pass with the loading scene unchanged.